The achievements panel is out of step with the rest of the menu code. It still refers to names that the shared carousel base and the playlist provider no longer offer: the displayed index, the center selection, the lowercase singleton accessor, the local-profile getter and the achievements manager property. It needs to use the current names so the project builds again, while keeping the same behaviour: opening on the first achievement and showing the selected achievement's name, description and completion.

The panel resets `DisplayedElement` to 0 in `OnEnable`. In `OnStateChanged` it checks whether `Selection` equals `CarouselSelection.Center`. In `SetInformation` it fetches the profile through `Singleton<PlaylistProvider>.instance.GetLocalProfile()`, reads its `AchievementsManager`, and uses `DisplayedElement` both for the localisation keys and for the `IsActionDone` cast to `Achievement`. Sibling panels and buttons are moving to the current API: `SelectedButtonIndex`, `carouselState`/`CarouselState.NORMAL`, `.Instance.GetCurrentUser()` and the profile's `Awards`. This file probably no longer compiles against them.

I will rename each reference directly and not add any local wrapper or compatibility property. The other carousel panels already read `SelectedButtonIndex` and compare `carouselState` against `CarouselState.NORMAL`, so matching them keeps the shared base the single source of truth. One point needs care. "Center" becomes "NORMAL", which is the idle state the other panels use before acting, so `_AchievementDisplayed` should still only flip once the carousel has settled. The null check on the profile stays. A missing current user still leaves `achMgr` null, and the panel still shows the achievement as not completed.

The selection button in the same screen gets the same profile and `Awards` change, so the two stay in agreement. A test should check that enabling the panel selects index 0 and builds keys like `ACHIEVEMENT_00_NAME`. It should also check that moving the selection updates the keys with two-digit padding, and that with no current user the achievement reads as not completed without throwing.